Right now the upass column of edataManagerUsers holds each account's password as typed, and login compares what the user types straight against that value. The column should hold a salted, slow hash instead, so the password itself is never kept in the database. Logging in must still be case-sensitive and keep working, and changing a password must store the new hash rather than the new password. After login, the session should keep what the user actually typed, not whatever the column holds, so that later checks against the current password still behave.

The login handler reads the account row by name. It then accepts the user only when read.GetValue(2).ToString() equals passPassword.Password. On success it copies that column into MainWindow.userPass. Once the column holds a hash, both parts break. The equality test can never match. userPass would also become the hash, so any later code that compares the typed current password against MainWindow.userPass would fail. That is probably the change-password window, which still needs a look. So on success I keep passPassword.Password in userPass. The change-password update then has to write the hash rather than passNew.Password.

I keep everything in the one existing column as "salt:hash" in Base64, which avoids a schema change. The derivation is Rfc2898DeriveBytes with HMAC-SHA256, 10000 rounds, a random 16-byte salt and a 32-byte output. The hashing helper is public static on windowLogin, so the password-change code can call it without duplicating the parameters. Verification rederives with the stored salt and compares Base64 strings. The plain-equality shape of the current check would only make sense with an unsalted digest, and I want a per-account salt.

The awkward cases are existing rows that still hold plain passwords. A value with no colon, or more than one, fails the parts.Length check and returns false. But a plain password with exactly one colon reaches Convert.FromBase64String and may throw. That lands in the handler's catch and shows ex.Message, so existing accounts need re-hashing before this goes live. Tests should pin down several things: hashing then checking the same password succeeds; a case-changed password fails; two hashes of one password differ because of the salt; and a malformed stored value is rejected.